PathReinforcementProxy can't be built from a native PathReinforcement pointer, and nothing gives back that native object in its own type. Native callers that receive a path reinforcement can't wrap it in a proxy or reach it again. The proxy should support both directions.

Right now PathReinforcementProxy derives from ElementProxy and has disposal helpers such as ReleaseOnDispose. It has no constructor that accepts a global::PathReinforcement* and no typed getter for the native pointer. Any code that holds a native path reinforcement has no way to produce a proxy for it. It also has to cast the result of getValidObject by hand at each call site. I'll add an internal unsafe constructor taking the pointer and an owned flag, marshalled as U1 the same way the other proxies do it, which upcasts to global::Element* and passes both to the base. I'll also add getNativeObjectAsPathReinforcement, which casts getValidObject.

Keeping ownership and validity in ElementProxy is better than storing a second pointer in this class. It means there is only one place that tracks lifetime. I'll apply the same pattern to the sibling Structure proxies, including RebarHookType, RebarInSystem and PathReinSpanSymbol. While there, I'll drop the unused Extensions using.

A test should check that a proxy made with owned false and one made with owned true both return the original pointer from the getter. It should also check that the getter still goes through getValidObject's validity check and doesn't bypass it.